The Bluetooth device watcher creates its own bus subscription even though the background-service base it builds on now subscribes for it. It should use one subscription per service, and it must still track client registration and system-information events before its listener starts.

Right now the constructor calls eventBus.Subscribe(this.name) itself. It stores the result in this.subscription and chains blocking handlers for ClientRegistered, ClientUnregistered and SystemInformationCollected. The base class, probably the shared event-producing background service, now creates a subscription in its own constructor from the name and bus it is given, and it exposes that subscription to subclasses. Keeping the local Subscribe call would either add a second subscription under the same name or replace the base's, which could leave one undisposed or disposed twice. So I'll chain the three registrations onto the inherited subscription and update the comment to match.

Ordering still holds. The base constructor runs before this constructor body, so the subscription exists before the handlers are registered, and both happen before the listener starts. I still need to check three things. First, that this class no longer declares its own subscription field that would shadow the base's. Second, that it passes its name and the bus to the base constructor. Third, that disposal is left to the base. A test should construct the watcher, publish ClientRegistered and SystemInformationCollected before starting it, and assert that both are handled. It should also confirm that the bus holds only one subscription for the watcher.